The line test that expects "Only the lines of an issued document can be changed" builds the RO document from a transfer with the same module instance that later tries to add a line. It should instead prove that a document created under different context values is refused.

Right now the test builds one POSInventoryPOROModule with the arguments New CDBUtil, objCnn, 2, 2, 2. It uses that instance for everything: it calls NewRODocumentFromTransfer, then AddDocDetailForRODocument, then SaveROFromTransferDocumentDataIntoDB. The creating context and the editing context are the same. So the assertion that AddDocDetailForRODocument returns False with the "issued document" message may be passing for a reason other than the one the test means to check. Related logic elsewhere may now treat a document from the same instance differently, but I still need to confirm what the third constructor argument controls.

My plan is to create the document with a throwaway instance whose third argument is 1 instead of 2. I then keep objInv, which was built with 2, for the add-detail attempt and the save. A separate local variable would work too, but an inline Call New keeps the setup short and leaves the rest of the test as it is. The test should pin down both the False result and the exact message text.